In the popup HUD editor, Ctrl+C does nothing on a stat page unless a stats table has focus. Users who select items on the page and press Ctrl+C expect those items to be copied. The shortcut should do that, so it matches the page's copy action.

The key handler only sends clipboard keys to the stats table that has focus on the selected popup's current page. When a popup is selected but FocusedStatsTable is null, Ctrl+C falls through and nothing happens. The page probably already exposes CopySelectedItemsCommand for its own copy action, so I want to route the shortcut there and not copy any selection logic into the handler.

I'll add an else branch to the focused-table check. It fires only when Ctrl and C are both pressed and SelectedStatPage?.CopySelectedItemsCommand.CanExecute(null) returns true, so a missing page or an empty selection is a no-op. Paste and clear stay table-only, and the focused-table path is untouched. I'll update the comment to match. Tests should cover three cases. With no focused table and items selected, Ctrl+C runs the page command. With a focused table, the table's copy still wins. With no selected page, nothing throws.